The smart-device grid template no longer works with the current template helper. It walks the layout form until a "None" element type, which the helper no longer defines. Its action bar also does not offer all of the element's action buttons. The generated layout should be walked to the helper's end marker, and the action bar should list every action button.

The loop over the layout form calls NextFormElement until ElementType is TemplateElementType.None. The helper's enum has no None member any more. It has End, listed first, and NextFormElement returns End when no further self-closing marker matches. The End result carries the rest of the form as FormPrevious, for example the closing "</table>" of the default form. So the loop condition has to test for End. I still need to check whether the code after the loop writes that End result's FormPrevious. If it does not, the tail of the form after the last marker is lost. A layout with no form of its own falls back to the default form, so that path needs the same treatment.

For the action bar, I switch from ActionBarActions to AllActionButtons.ToMenuOptions(). ActionButtons collects the nearest actions and emits one actionBarItem per action, with actionElement and caption. A test should pin down the marker sequence ending in End with the correct trailing markup. It should also pin down the menu options produced for a selection's actions.